The coroutines in CreateThing that download a thing's image, audio, box texture or album pages create a UnityWebRequest for each fetch and never release it. Every loaded item leaks native request memory. Each request should be freed once its result has been used or the download has failed.

Each loader in CreateThing builds a UnityWebRequest, yields on it, checks Downloaded(request), uses the content through DownloadHandlerTexture.GetContent or DownloadHandlerAudioClip.GetContent, and then calls ItemDone. Nothing disposes the request, so the native download handler and its buffers stay around until the garbage collector finalizes them. In a project with many things that can add up. The fix is to call request.Dispose() at every exit point after the content has been read. That means before ItemDone in the single-request loaders, and in the album loop once per page plus on the early yield break when a page fails. A `using` block would be tidier. I'm wary of wrapping a yield return inside one in these coroutines, though, because if the coroutine is stopped the disposal timing is unclear. Explicit calls keep the control flow visible.

The textures and audio clips we get from GetContent are separate objects, so disposing the request afterwards should probably leave them usable. That is worth confirming by checking that quads, boxes and album pages still show their textures and that audio still plays. ParseThings and EnterCode also need the same Dispose treatment for their requests. In EnterCode, the first request must be disposed before it is reassigned.